Thrown blocks can collide with the robot that throws them. The player's head collider can also collide with the runner's own body. These self-collisions can cause spurious hits or knockback. The hazard tests should confirm that those pairs of colliders are set to ignore each other.

The hazard tests already check that exactly three blocks with autoRemove exist after a throw, and that a thrown block hitting the runner costs lives. They say nothing about which colliders are allowed to touch. A block that spawns inside or next to its thrower could bump into the robot's collider. The controller's head collider sits on the same body as Level.Runner's collider and could register a hit against it. The block box is also getting taller, with height 2 instead of 1 and anchors raised to y = 1, so overlaps at spawn become more likely.

I'll keep the count assertion but collect the autoRemove blocks into an array. Then I'll assert Physics.GetIgnoreCollision between the first thrown block's collider and robots[0].collider. That assumes the first thrown block comes from the first robot, and I should probably check that ordering. In the lives test I'll assert right after Level.Start that the head and runner colliders ignore each other. That way the test pins down that the setup itself does this, not some later side effect.